In mission M_61_2 the scripted walk overshoots its target: the player goes right three tiles, up, then right again, and lands three tiles past the destination. The walk should end exactly on the target tile so the mission continues from the right spot.

The move node queues three moves: right by 3, up by toY - player.tY, and right by toX - player.tX. The comment says both distances are computed once, from the tile the player stands on before any move starts. That holds for the up distance, since the first move is horizontal. The second right move does not hold up: the first move has already carried the player three tiles right, so the full toX - player.tX distance covers those three tiles a second time, and the player ends three tiles too far. I considered reading player.tX after the first move has run. That would mean restructuring the node or adding a callback between moves, which is a bigger change for no gain. The simpler fix is to subtract the 3 in the last move's distance and note it in the comment.

One edge case: if the target is fewer than three tiles to the right, the corrected distance is negative. How MoveCtrlData handles that still needs a look. A test should play missions 2138 and 2139 until the mission state is done, then assert that the player's tile equals the target, (111, 64).